The curve combo box used across the charting and user-app screens cannot be dropped onto a form through the WinForms designer so that it joins the form's component container. Every screen also repeats the same steps to fill it from a well. The box should work with the designer, and filling it and picking a curve should take a single shared call.

Today CurveComboBox has only a parameterless constructor, which sets DisplayMember to "FullName". The designer's generated code expects a constructor that takes an IContainer so the control ends up in the form's components and is disposed with them. I'll add that constructor. It chains to the existing one and adds itself with container?.Add(this), so a null container does no harm. Filling the box currently means setting CurveShortList, FilterCurveListByCurveShortList and SelectedCurveName, then calling Populate. Callers can easily get that order wrong, or forget to switch the filter on.

I'll put these steps in a static CurveComboHelper.PopulateCurveBox. It stores the short list and filters only when the list is non-null. It prefers the given curve's FullName over the fallback name. Then it calls Populate(well, selectedCurve). Populate already restores SelectedCurveName after EndUpdate, so setting the name first is what makes the selection stick. A test should check that a null short list lists every curve, that a short list limits the items, and that the name fallback selects the right item when no curve object is given. I still need to find the callers that can switch to the helper.